The pre-request alert job loses applications. Each run looks only at the first page of results, so if more than a page's worth of new applications arrive between runs, the extra ones are never mailed. When the mail server is unreachable, the run still advances the stored id, and those applications are skipped for good. When writing the id file fails, nothing is reported at all. Every new application should be mailed exactly once. If the send fails, the run should leave the applications for the next run, and a failed id write should at least be visible in the output.

Today Main calls DoPreApplication once, for page 1 with apiSettings.Pagesize. It walks the list until it hits an item whose id is at or below current_id, collects the newer items into alert_items, and tracks max_id from the first new one. If the stored id is not on that first page, everything older than the page's last item but newer than current_id is never fetched. SendAlert returns a plain Task and swallows mail exceptions, so Main calls WriteId regardless, and the stored id moves past items that were never mailed. WriteId's empty catch hides write failures.

For paging I'll loop. I request page 1, 2 and so on, and set a found flag when an item at or below current_id turns up. I stop when a response is invalid, when found is set, or when page reaches totalPages from the response. Items keep accumulating across pages, and since the first new item overall is the highest id, max_id is still set once. Stopping on totalPages needs care when PreapplicationResponse is null, because the comparison with a null totalPages is false, and that ends the loop. The mail and write step then runs only if the last response was Valid. So a failed later page discards everything, which is acceptable since the id is not advanced and the next run retries.

For delivery I'd rather not have Main catch exceptions itself. I'll change SendAlert to return Task<bool>, true after SendMailAsync and false in the catch, and write the id only when the send succeeds. While touching SendAlert, the MailMessage and SmtpClient should be disposed with using declarations. WriteId should log the exception message the same way SendAlert does instead of ignoring it.

The existing test that runs twice against a stub SMTP server and expects a single mail should now start with a run against a closed port. Then two real runs, all with a Pagesize of 2, so the new applications span more than one page. It should check that exactly one mail arrives and that it lists every application newer than the stored 102, including those past the first page.